The impersonation helper and the installer code around it carry redundant declarations. Variables get initialised twice, and locals exist only to be returned or to copy another value. This makes a security-sensitive path harder to read and review. It should read plainly while behaving exactly as it does now.

In the impersonation method, tokenHandle and dupeTokenHandle are each created with new IntPtr(0) and then immediately reassigned to IntPtr.Zero. That is two writes of the same zero value. At the end, the result of tempWindowsIdentity.Impersonate() goes into impersonationContext only to be returned on the next line. I want to declare each handle once as IntPtr.Zero and return Impersonate() directly. That keeps the calls to LogonUser (which takes tokenHandle by ref) and the WindowsIdentity construction unchanged, and leaves the catch block as it is.

The same pattern shows up in the callers. HasUserAccess declares impersonatedUser as null and assigns it right after. The installer copies regRoot into regKey, and the uninstaller copies inRegRoot into delRootKey. installDir is assigned and then replaced. I'll fold these into single expressions and use regRoot and inRegRoot directly, including in the HasUserAccess loop. No test should see a difference: a valid login should still yield an active impersonation context, and the registry paths that get created, opened and deleted should stay the same.